Saving an NFT in the garage no longer works with the current code. The sensitive-content toggles are no longer held directly by the points view, so the save code can't find them and the selected sensitive-content labels never reach the saved data. Separately, the primary and secondary types are written using their display label as the first value of the stored type record, not the type's ID. Saving should again record the switched-on sensitive-content labels and should store each type by its ID, so that saved data matches what the rest of the project expects.

Right now SetSensitiveContent reads pointsView._createdSensitiveContentToggles. It checks that the list is non-null and non-empty, then walks it and keeps only the toggles that are switched on, each stored by its label text. The toggle collection now lives under a sensitive manager reached through pointsView.sensitiveManager, so the old path is stale. The fix is to point both the guard and the loop at pointsView.sensitiveManager._createdSensitiveContentToggles. I am not copying the list into a local field on the points view. That would duplicate state that the manager owns. The null and count checks stay as they are, so an empty or missing list still skips building the sensitive-content list.

In SetNftTypeInformation, the NFT_Type constructor gets IGA_Label_Name as its first argument, then IGATypeName, then IGA_ID. I am switching the first argument to IGA_ID for both the primary and secondary types. That means the ID is passed twice. This is deliberate: the first slot should carry the identifier, not a display label that may change or be localized. I am leaving the constructor's signature alone and not reworking NftData here. Whether IGA_Label_Name is still needed anywhere else probably deserves a look.

Other files are moving in the same effort, namely ThirdTypeList becoming a collection with Count, and the NftData/NftObjectDetails imports becoming static, so this file has to compile against those too. A test should save an NFT with some sensitive toggles switched on and some off, and confirm that only the switched-on labels are stored. It should also confirm that an empty toggle list leaves no sensitive-content list, and that the saved primary and secondary types carry IGA_ID in the first field.